When a message goes out over the FTDI adapter and no answer comes, the timeout's log entry reads past the end of a short (4-byte) message, so the send does not end cleanly. It should report the timeout like the COM path does, because the updater depends on that code to go on.

Over COM, a send that gets no answer already ends with "Timeout beim Warten auf die Antwort." in the log, and the existing test checks that. The FTDI branch of sendeNachrichtAnCommanderDLL also writes a log entry on timeout, but it probably dumps the message with a length other than the message's own, perhaps the expected reply length of 5. For a 4-byte message that reads one byte too far and throws, or leaves the loop stuck, so no timeout code comes back. I want the log output bounded by the length actually passed in, not by a fixed or reply-sized count. Any other log lines in that method that format the message bytes still need a look for the same mistake.

The test points FTDI_GERAETE at a cable end with no device, opens serial FT4711 on myFTDIDevices, and sends the bytes 0x55 0x55 4 0 with length 4. It expects 200, the same timeout result as the COM case. I wrap it in Wache so that a hang fails the run instead of stalling it, and I clear the environment variable afterwards.